The player cannot exercise quest gates or map downloads. When a quest ends in a gate, no end marker appears on the map, so nothing opens the dialog that offers to unlock the next quest with stars or diplomas. When the next quest's map has to be downloaded, there is no download dialog to show "fetching", or to offer Try Again and Close if it fails. The game menu's how-to-play screen also has nothing to build. These paths need to run end to end so gate unlocking and failed downloads can be tested like the rest of the map.

This file builds the game's prefabs for the headless player. Each prefab either goes through the Prefab<T> helper, which is looked up by name through P(), or is a lambda placed in Host.Prefabs under the path that the dialog manager loads. The map screen already gets its quest POIs, the level info dialog, map titles, the player marker and the anchors. Each map in the gallery gets a background. The services section has only the settings dialog and the message of the day. Nothing here sets the quest script's DownloadCampaignPrefab, the map script's DownlaodMapPrefab, or a map's QuestEndPOIPrefab, so the game finds null wherever it would spawn one.

That is why gates do not work in the player. A quest with a gate probably spawns its end POI from the map's QuestEndPOIPrefab. With no prefab there is no marker to tap, and UnlockLevelsDialog never opens from "Dialogs/UnlockLevelsDialog". Downloads fail the same way: an external map or campaign needs a MapDownloadDialog, and the game's reference to it is empty. I will give each map the QuestEndPOI prefab. I will point both download fields at one shared "MapDownloadDialog" prefab, because one dialog serves a map and a campaign alike. The field name DownlaodMapPrefab looks misspelled, but it has to match the game's field exactly, so I keep that spelling.

The end POI gets a Diploma and a Marker as UIStateToggleBtns. The Marker gets an explicit 80 by 80 size so a tap can land on it, and it invokes "OnTap" on the POI itself. Its glow sprite needs a MeshRenderer, just as the gallery background does, or the renderer lookups probably fail. MapDownloadDialog fits the Prefab<T> helper. Its Try Again button calls OnTryAgain and its Close button calls OnExit, both wired here. For UnlockLevelsDialog and HowToPlayDialog I write Host.Prefabs lambdas with the dialog path, like the settings dialog. I create their buttons without a target, assuming the dialogs probably attach their own handlers; this still needs a check against each dialog's setup code. UnlockLevelsDialog touches many fields: the title, the Facebook ask section, the pay-unlock section with its diploma icon, the remaining-stars section with the play button and its texts and icons, the Or texts, the boxes, and the extra-credit banners. Leaving any of these null would likely throw when the dialog lays itself out, so I create every one.

Button positions matter only so the player's taps can reach them. I reuse the corner spot (250, 400) for Close buttons, as elsewhere, and place the play, ask, try-again and next buttons where they won't overlap. I also update the comment on the services section so it mentions the how-to-play dialog.

Edge cases: the gate may stay locked, or open by stars, or open by diplomas. The dialog's sub-text has to be readable in the locked case. A download may fail, and the dialog then has to leave the map usable rather than stuck.

The tests should pin these down. One is a theory over the three gate states: the first milestone is won with one star, a number of diplomas is added, and the second milestone is then played. The test checks the quest history's GateState and whether the next quest unlocks, and in the locked case it reads "Need 2 more stars" from the dialog's RedButtonSubText. Another points the external map manifest at a map the asset server lacks, and checks that the failed download still leaves the map playable.